The quad-building code in SnakeSence stores its triangle index list in a local named `normalIndixes`. The name is misspelled and wrongly suggests the array holds normal data. It should be renamed so readers aren't misled when they touch the mesh setup.

The quad setup declares an int array `normalIndixes` holding 0, 1, 3, 3, 1, 2, then sets the mesh's vertices, uv, colors and normals. It assigns that array to `m_MeshFilter.mesh.triangles`. The comment just above already says these are two triangles covering the quad, with the order setting the front face. So the values are vertex indices for triangles and have nothing to do with normals. The name also sits right next to a real `normals` array, which makes it easy to confuse the two. "Indixes" is a typo too.

I'll rename it to `triangleIndices` in both places it appears, the declaration and the assignment to `mesh.triangles`. It is a local, so nothing outside this method refers to it. The values and winding order stay as they are. There is no behavior change, so no new test is needed beyond confirming the project still compiles and the quad renders with the same facing.